Sending a PATCH for an existing task link does nothing useful today, because nothing handles that request. Inserting a link that is already stored sends exactly that request, so a change to a field such as Lag never reaches the stored link. The patched field should be written to the link named by its keys.

The link insert path sends a TaskLinkPatchRequest when the link already exists, but the service has no method for that request type. The patch is therefore dropped and the link row keeps its old values. A task's patch already goes through the engine's ObjectPatcher in PatchInternal. I'll follow that route and not hand-write an UPDATE: resolve the patcher with a PatchRequest over HttpMethods.Patch, then call PatchToReturnDTOAsync<TaskLink> with ReturnData set. That way the caller gets back the patched link, and key handling and type conversion stay with the engine. The patch arrives as a string dictionary, with Id "4_5" and Lag "48", so the patcher probably has to convert types against the link table.

The test sends a PATCH whose patch holds Id, Source, Target and Lag. The fake connection answers SELECTs on "TaskLink2" with the stored 4_5 row. The test then asserts that there is exactly one UPDATE touching TaskLink2, that it names "Lag", and that its values include the key "4_5" and the integer 48. The last check matters because it pins down both the key used and the type conversion.